On iPhone the helicopter ignores the phone's tilt. Only Android reads the calibrated accelerometer, so iOS players get keyboard or axis input and cannot steer. Tilt control should work the same on any mobile platform, flying forward from the rest pose and turning when tilted.

HeliController picks its movement input by checking whether Application.platform equals RuntimePlatform.Android. Only then does it use AccelerometerCalibrator.CalliberatedInput. Everywhere else it falls back to Input.GetAxis on Horizontal and Vertical. An iPhone build hits that fallback, so tilting does nothing. Adding IPhonePlayer to the comparison would fix this one case and leave the same trap for the next mobile target. Application.isMobilePlatform says what we actually mean. It probably needs a matching property on our Application shim, and I still need to check how the shim derives it from platform.

The existing Android test should become a theory that runs once for Android and once for IPhonePlayer. The "android" script command probably sets the platform to Android along with the acceleration. So I start with it to get the calibrated rest pose, then override Application.platform with the case's phone. The second tilt can't reuse "android", because that would reset the platform. I set Input.acceleration directly instead. The test must pin down both behaviours on each platform: after 30 frames at rest the heli has moved forward past z 1, and after 30 frames tilted its yaw is above 10 degrees.